In the flight library's interop types, an indexed property's setter does not always accept the type its getter returns, so reading a value and writing it back fails or needs a cast. Every indexed property, including those on _DFlightSurfaces, should round-trip its own type.

As I read the interop types, at least one indexed property has a getter that returns one type while the setter's value parameter has another. The _DFlightSurfaces interface probably has one of these. The setter signature is probably the wrong side and needs fixing where it is declared, and any class implementing that interface must change to match. Fixing only the property I know about would leave its siblings unchecked, so I want one rule applied to the whole assembly rather than a check for a single member.

The test scans every type in the assembly that holds FlightSurfacesClass. It looks for public special-name getters whose name starts with get_ and that take exactly one parameter, then pairs each with the set_ method of the same name. For every pair it requires that the setter's last parameter, the value, has the getter's return type. Read-only indexers are simply skipped. I also assert that at least one pair comes from _DFlightSurfaces, so the check cannot pass because it found nothing. One point still needs a look: GetMethod by name alone throws if a setter name is overloaded.